The match-end simulator repeats itself. The league and cup paths each score a match by simulating home and away goals with the same pair of calls, and the cup extra-time branch repeats that pair again. The league path also works out the partner match day with its own copy of the even/odd pairing formula, which the cup match code already holds. It also carries an empty constructor and null guards that quietly skip work. I want one definition of "score this match for N chances" and one definition of match-day pairing, with the results of every simulation staying the same.

Today `simulateLeagueMatchesOfCurrentGameDay` returns early on a null league. It then computes `partnerDay` inline as `matchDay + 1` for even days and `matchDay - 1` for odd ones, and queries `League_Match` for incomplete matches on either day. For each row it sets `HomeTeamGoals` and `AwayTeamGoals` by assignment from `simulateGoals` with `CHANCES_PER_MATCH`. `simulateCupMatchesOfCurrentGameDay` does the same two-call scoring for each incomplete cup match. On a level aggregate in the second leg it adds two more `simulateGoals` calls with `CHANCES_IN_EXTRA_TIME`, this time using `+=`. If the tie is still level, it falls back to `strengthSharePercent` for the decider.

The pairing formula is identical to `CupMatch.partnerMatchDay`, whose comment already says it mirrors the league pairing. Two copies can drift apart, and then league and cup rounds would disagree on which days belong together. I will make `partnerMatchDay` internal in `CupMatch` and call it from the league query. I will not keep a private copy here or move the helper into this class. The cup code already owns it and uses it in `getMyCupMatchOnMatchDayFromDB`, so leaving it there keeps one source.

For scoring I will add a private static `addGoals(Match, int chances)`. It adds `simulateGoals` for the home side (home flag true) and the away side (home flag false) to the current score. Using `+=` everywhere lets the extra-time branch reuse the same helper. The catch is that the regular-time paths used plain assignment before. The two agree only if an incomplete match loaded from the database starts at zero goals. Both queries filter on `is_completed = 0`, and the cup loop skips `IsCompleted` matches. Still, I need to check that `Match.loadMatch` and match creation really leave incomplete matches at 0–0, or a stale partial score would now be added to. The order of random draws stays home first, then away, so seeded runs should stay reproducible.

Dropping the null checks is a behaviour change. A null league now throws at `league.LeagueId` instead of silently doing nothing. A null cup reaches `getCupMatchesOnMatchDayFromDB`, and I still need to check how that method handles null. Before removing the guards I have to look at every caller and confirm none passes null on purpose, for example when a player has no current cup. Where a caller can, the check belongs there, where it is visible, not hidden inside the simulator. The empty public constructor adds nothing. As long as this class declares no other constructor, the compiler-supplied default keeps `new MatchEndSimulator()` compiling.

This fits the wider cleanup in the related classes: unused constructors and setters removed from `CupMatch` and `Cup`, and `getMyNotCompletedCupMatchFromDB` collapsed into `getMyCupMatchOnMatchDayFromDB`. Nothing else in this file needs touching. The transaction start, commit and rollback handling stays as is, and so does the first-leg arithmetic derived from `getAggregateScore`.

A test should pin down several things. A league round simulated for an even day and for its odd partner selects the same set of matches. With a fixed random seed, a cup second leg that ends level goes through extra time and then the strength-based decider exactly as before. Regular-time results on a fresh 0–0 match match the previous assignment-based results. A null league or cup now raises rather than returning, so any caller relying on the old silent skip shows up.